The play selector control does not build. Three of its handlers react to presentation-mode events: showing the "video not found" notice, hiding it, and resizing the top and bottom text. The VB compiler rejects the way each one hands its work to the UI thread. Because of this, the project that holds the control cannot compile, and nothing that depends on it can be built or tested. The handlers should compile and keep doing what they do now. When an event comes from another thread, the work should still run on the UI thread and the caller should wait for it.

Each of ShowVideoNotFoundAttendee, HideVideoNotFound and SetTopBottomTextSizeEvent checks InvokeRequired on a control. When it is true, the handler calls Invoke with a lambda that has been cast with CType to System.Action and then wrapped again in New System.Action(...). VB only accepts a lambda or an AddressOf expression as the single argument to a delegate constructor. An expression that is already of delegate type is refused, so all three calls fail to compile.

The smallest fix is to drop the outer New System.Action and pass the CType'd lambda straight to Invoke. It is already an Action, and Invoke takes any Delegate. Each handler could instead be rewritten to use a shared invoke-if-required helper, and that would also remove the duplicated Else branches. I am not doing that here because it changes more code than the compile error needs. I keep each call's target as it is: Me for the two that use it, rlblVideoNotFound for the hide handler. I also keep the synchronous Invoke, the Try/Catch logging inside each lambda, and the direct-call Else branches. After the fix, I should search the rest of the project for the same double-wrapping pattern, since it probably appears in other places.

A test should first confirm that the control compiles. It should then raise each of the three events from a background thread on a control that has a handle. For the hide event, it should check that rlblVideoNotFound and rlblVideoNotFoundPath end up not visible. For the other two events, it should check that ShowVideoNotFound or SetTopBottomTextSize ran on the UI thread before the raising call returned.